The TLV parser and several flow-state classes are full of casts that do nothing: the value already has the type being cast to, or converts to it implicitly. This noise makes it hard to spot the conversions that really matter. It should be cleaned up with no change in behaviour.

In the parse loop, the code casts `lenInBytes` and `lengthLen` to `uint` when it calls `TLVObject.TlvObjectWithTag`. It casts `lenInBytes` to `UInt32` again when it passes it to `getConstructedTLVObjectWithBytes`. Those variables are probably already unsigned, so the casts add nothing. They also hide the casts that do change a value, such as `(UInt32)i` on the cursor. That cast stays, because the cursor is an index and not one of the length values. Around it, `new Byte[lenInBytes]` and `Array.Copy` already take `lenInBytes` without a cast. I keep the declared-length check and the rule that the cursor advances by the rebuilt child size.

Cast cleanup is only safe where it does not change which overload is picked, or whether a value is narrowed or widened. Before each removal I check the target parameter type. Other files get the same treatment: the literal `(uint)1`, the `(int)` and `(uint)` wrappers around `BinaryUtil` calls, the `(FlowState)this` upcast, and `(long)0` in `Array.Copy`. Tests should show that parsing nested constructed TLV gives the same tags, lengths, raw data and cursor positions as before.